The layer ordering cannot ask a skirt, brim or priming line where it would begin printing when reached from the current nozzle position. Each first-layer entity should report its starting point, so layers and entities can be ordered to cut travel moves. An entity with nothing to print should report the current position.

The skirt class has SkirtLoops and takes part in Prepare, which puts its loops in closest-point order. Nothing lets a caller ask, before committing, where the skirt would start. The entity interface is growing a GetClosestStartPoint method next to Prepare, and Prepare now passes lastPoint by ref so each layer in a batch starts where the previous one ended. So every implementer, the skirt included, has to provide that method. Prepare starts at the closest point of any loop, so the answer is the closest point over all loops. I get it by flattening SkirtLoops with PolygonHelper.MakeAHugeMess and calling PolygonOptimizer.GetClosestPoint with GetPointByClosestPoint. That costs little and does not reorder anything.

The edge case is an empty skirt. I guard it with TrueAny, which needs the Aura.Engine.Util using, and return lastPoint unchanged. The brim gets the same treatment with BrimLoops, and the priming line returns its segment start. Tests should check that the returned point is the nearest loop vertex and that empty loops give back the input.